The spectrum-size expression, spectralEnd - spectralBase + 1, is wrapped in redundant (int) casts both where the spectrum array is allocated and in the loop bound that copies into aData.spectrum. These casts add noise and suggest a type conversion that isn't happening. Please tidy them away without changing behaviour.

Both spectralBase and spectralEnd are declared as int (380 and 780). Their difference plus one is already an int, so casting it to int does nothing. The cast appears twice: once when sizing the float array spectrum, and again in the bound of the loop over l that copies spectrum into aData.spectrum. It reads as if the values were floats or longs and needed narrowing, which could mislead anyone who later edits these variables. I'm dropping the casts and leaving the arithmetic as it is. The array length and the loop's exclusive upper bound stay identical (401 with the current values), so the copy covers the same elements.

I considered pulling the length into a named local, but that goes beyond removing noise, so I'm keeping this to the minimal cleanup. Nothing else in this file needs to change. Whatever size aData.spectrum is allocated with elsewhere probably still deserves a look, but its behaviour is unaffected here. A simple test would check that the copied spectrum still has the same length and values as before.